When a user leaves the upper or lower limit cell empty in the add-row grid, validation fails with an exception instead of reporting the problem. Empty limits should produce a clear error message and fail validation, so the user can correct the input.

Right now the validation routine parses both UpperLimit and DownLimit from gridInputAddRow at CurrentRow right away with float.Parse on ToString(). A null cell throws on ToString, and an empty string throws on Parse, so a missing limit crashes instead of returning false. The existing comment even admits this. I'm adding a guard before the parsing: if either cell is null or its trimmed text is empty, I show a MessageWindow error ("上限和下限不能为空！") with StaticVariable.MessageBoxTitle and return false, matching how the method already signals failure.

I'm deliberately keeping the scope to empty and null cells. Non-numeric text still throws on Parse. Switching to TryParse would be the broader fix, but that is a separate decision. The comment should say so honestly. Whitespace-only cells count as empty because of the Trim. A test should pin down three cases: a null cell returns false, a blank or whitespace cell returns false with the message, and valid numbers still reach the later comparisons.